Storage slots in the shop never show what they hold. The visual helper for a slot does nothing today: it shows no resource body, does not build the toy from its held head, torso and legs, and does not move a partly built toy. So a slot looks the same whether it is empty, holds a material, or holds a half-built toy. The slot should show only the body for its resource type. For a toy, it should show only the held parts, with the toy sitting at the right height for the parts it has.

Right now UnitShow, ConfigureToy and SetToyPosition all have empty bodies. Every slot therefore shows whatever its prefab had active at start. The slot logic in StorageUnit is being filled in beside this, so it already calls UnitShow with ResourceType.None from UnitInit when it is meant to show. The visuals have to follow those calls.

In UnitShow I turn each entry in bodies on or off by comparing its GetResourceType with the requested type. I show toyBody only when the type is Toy, and only in that case do I set up the parts. The serialized lists heads, torsos and legs hold bare Transforms with no type attached. Adding another wrapper type to the prefab is one option, but the cheaper route is to name each part object after its ResourceType and compare the name with ToString(). The tests probably build parts named "RedHead", "RedBody" and "RedLegs", so they depend on this naming. A part passed as None matches no object, so that slot shows nothing.

For the height I pick a preset y from which parts are present. Head only, legs only, head and torso, and torso and legs each get their own field. Every other mix, including all three, torso alone, head with legs, or nothing, falls back to zeroPosition. SetToyPosition writes only localPosition.y through tmpPosition, so x and z stay as they were. A test should check that a red-head-plus-red-body toy shows only those two parts and sits at headTorsoPosition, and that a plain material type hides toyBody.